When I reload a save, anything I did after that save should be undone. Right now a chest opened after saving stays open after the reload, and the necklace it gave still counts as owned. Loading should put rooms and the necklace back exactly as the save had them.

Today InitLoadedData refreshes the save through GameDataManager.Load and rebuilds the item lists through ArchiveManager.InitLoaded. Nothing clears the room state that RoomConfig built up during play, and nothing resets GameMainData.isGetNecklace. So a chest opened after the save stays recorded as open, and the necklace flag stays true. The new-game path has the same gap for the flag: it clears the item lists and torch/light data but leaves the necklace alone.

The fix is to call RoomConfig.ClearMyDict before loading, so only saved room state survives. The necklace flag gets set back to false in both paths. In the load path, the reset comes before the item lists are rebuilt. I expect InitLoaded to set the flag again when the saved jewel data holds the necklace, but that still needs a look. The test opens room3's Chest after saving, collects the necklace and dies. After reloading it asserts that the chest config reads false and isGetNecklace is false.